The doc comment on FillOrigins points its cref at FillDto, but the fill type it should name is now FillEvent. Because the reference goes to the old name, the docs link to the wrong place and probably trigger a broken-cref warning. Both references should name the current fill contract.

The FillOrigins doc comment names FillDto twice. Once is in the summary, which says which type carries the Origin string. Once is in the remarks, which point to the contract that lets a new ingestor mint a new origin. The fill transport record is now FillEvent. That fits the other wire types, since ResultSummaryDto's summary already says it is carried by ResultEvent. So both crefs should point to FillEvent. If FillDto no longer exists, the build probably reports an unresolved cref, and the docs lead readers to a type that is gone.

This is a documentation-only edit. The class body, its constants and the genericized-label wording stay as they are. I rewrite only the two cref targets and leave the prose alone. I still want to search the rest of the solution for any remaining FillDto mentions in comments or code. A clean build with documentation warnings on is the real check. No unit test is needed.